The multi-value visibility converter stores its cast input in a local named valuesBb. The name is unclear and tells a reader nothing about what the sequence holds. It looks copied from the multi-bool converter, which uses the same name for a sequence of bools. Please give the local a name that says it holds Visibility values, so the switch that picks the result reads plainly. This is a readability cleanup only. Every option must return exactly what it returns today, including the handling of undefined options and of bad input.

In Convert, once the earlier checks pass, the method casts values to Visibility through Cast<Visibility>() and stores the lazy sequence in valuesBb. It then switches on multivisToVisOption. Each case runs one Any() over that sequence and returns Visible or Collapsed. VisibleWhenAllVisible and the default branch share the last case, so an undefined option acts like "all visible". The problem is only the name. valuesBb gives no hint of the element type, and the same name appears in the bool-based converter, where it holds bools. So a reader who knows one converter gets no help telling them apart.

I am renaming the local to visibilities and leaving each predicate and ternary as it is. I am also doing the matching rename to bools in the multi-bool converter, so the two stay parallel. I am not merging the cases or rewriting them with All(). That would read more naturally in places, but it puts the empty-sequence and Hidden semantics at risk. A pure rename cannot change behaviour. The comments about Hidden counting as not Collapsed and about the undefined-option fallback still describe the code, so they stay. I also leave the lazy Cast as it is, so a null or non-Visibility element still throws during enumeration, as the comment says.

No logic changes, so tests only need to keep current behaviour pinned. That means one case per option. It includes {Collapsed, Hidden} under VisibleWhenAllCollapsed returning Collapsed, an undefined option value behaving like VisibleWhenAllVisible, and a boxed value of another type throwing once enumerated. Before merging I still want to check that nothing else in the file refers to valuesBb.